Formatted dates show the wrong time zone label for dates on the other side of a daylight saving switch. A winter date viewed in summer gets the daylight label, and a summer date viewed in winter gets the standard label. Under mono no label appears at all, because zone names there are abbreviations such as "CDT" rather than full descriptions. Each displayed time should carry the label that matches its own moment, on every runtime, so users are not misled about which offset applies.

Right now the method picks the label before converting anything. It asks whether daylight saving is in effect for DateTime.Now, not for the value being shown. So the label follows today's season, and any input across a DST boundary is labelled wrongly. The lookup also goes only through EnumUtil<TimeZoneDesignations>.GetEnumValueStringFromDescription, matching DaylightName or StandardName against enum descriptions. On Windows those names are full text and a description match works. Under mono the names are abbreviations like "CDT", which probably match no description, so the lookup returns null and the label disappears.

I'll move the label choice after TimeZoneInfo.ConvertTime and pass userTimeZoneDateTime to IsDaylightSavingTime. That converted value is what gets displayed, and its Kind should suit the local zone. If the description lookup returns null, I'll fall back to a small helper that checks Enum.IsDefined on TimeZoneDesignations and returns the name when it already is a member, otherwise null. I could add abbreviation descriptions to the enum instead, but that would tangle the two naming schemes. Since the enum members are the abbreviations themselves, a direct check is simpler. A zone name that is neither a description nor a member still gives null, the same as today. The end of the method returns string.Empty in some branch, and I should check how a null label flows into that.

Tests should format one January and one July Central-time value and expect the standard and daylight labels respectively, whatever the current date. A case with abbreviation-style zone names should confirm the fallback returns the name unchanged. An ambiguous fall-back hour is worth pinning as well, since IsDaylightSavingTime decides that case.